Three things are wrong in the compiler's parser. MIN(REAL) and MAX(REAL) give a hand-written value near 1.8E+307, not the real double limits. Case-label bounds are tracked against the wrong value. An Oberon object that implements an imported system interface such as System.Text.EncodingProvider does not get a usable concrete class. All three are wanted fixed so these programs compile and run correctly.

For MIN and MAX on the real type, the parser loads a literal of ±1.79769313486232E+307. That is about a tenth of the true double limit, so I will use System.Double.MinValue and MaxValue. In the case-label code, the running low and high bounds are kept in cases.val and cases.mode. The comparisons test x.val, but the assignments store switch_k. So the bounds follow a stale item value, not the label just read. Both comparisons should use switch_k. The parallel parser has the same bug with i against lb, and it needs the same fix.

When the implemented type is an imported system type, the code calls Obgen.Obgen.ConcreteClassFromAbstract with concClass.name and CW. I will call the local ConcreteClassFromAbstract instead. I pass it a name built from concSysClassName with the dots turned into underscores, the namespace-qualified name, and concClass by ref, so the caller gets the class back. The override emission in Obgen probably also needs to name the base type for interface methods. Tests should cover an EncodingProvider implementation returning UTF-8 with overloaded GetEncoding methods, and the real limits.